The network checks leave connections and streams open after they finish. The HTTP response and its reader stay open after the body is read, and the time-service TCP client and its reader are never closed. Over many repeated checks this piles up sockets and handles. Each check should release what it opened once it is done.

In the HTTP check, the code reads the whole body with reader.ReadToEnd() and then goes on to inspect the string, but it never closes the reader or the response. The response therefore probably holds its connection until garbage collection runs. The fix is to close the reader and then the response as soon as responseString has been read, since nothing after that point needs them. In the time-service check, a TcpClient is opened to the host on port 13, and a StreamReader over its stream reads everything. Neither object is ever closed.

For the TCP case I'll put both tcpClient and the reader in using blocks. They are then disposed even if ReadToEnd throws, for example on the ReceiveTimeout. I'll keep the existing constructor and timeout setup as they are and only wrap the reads. In the HTTP path, plain Close calls leave the objects open if ReadToEnd throws, so that path is worth a second look. The same kind of cleanup is going into the related helpers alongside this work: the WebClient used for the WSDL read, the ping sender, and the TcpClient whose connect fails. A test should run a check many times and confirm that sockets and handles do not build up, and that responses are still parsed correctly.